When a loop is time-stretched with the plain overlap-add method, the result sounds rough. Frames are taken from the source at fixed, evenly spaced positions, so their waveforms rarely line up where they overlap in the output. Sustained pitched material comes out with audible beating, phasiness and cancellation. The stretched audio should keep a steady tone and level, as if the source had simply been slowed or sped up, and should not wobble at the frame rate. This matters because users stretch loops to fit the song tempo, and the artefacts are plainly heard in playback and export.

Right now OverlapAdd steps through the source at analysisHop, which is SynthesisHop scaled by source.Length / length. It takes a windowed Window-length frame from each (int)(frame * analysisHop) position and adds it into the output at frame * SynthesisHop. At the end it normalises by the summed window weight. Nothing checks whether a frame's waveform lines up with what is already in the output, so consecutive frames overlap with arbitrary phase. That causes the comb-like cancellation and amplitude ripple on tonal material.

I'll make it a WSOLA-style search. For every frame after the first, I scan candidates from Math.Max(0, inPos - Window / 4) up to inPos + Window / 4. For each one I correlate half a window, sampling every second point to keep the cost down, against the source at previous + SynthesisHop, which is the natural continuation of the frame just placed. The candidate with the highest correlation wins. Frame zero stays at its nominal position. I thought about running the phase-vocoder path in the same file instead, but that is a separate method with its own character. Correlation search is cheap and stays in the time domain, which fits what OverlapAdd already is. Because each frame's offset is bounded relative to its nominal position, drift can't build up and the overall timing still follows analysisHop.

Candidates and the continuation read can run past the end of the source, and the old inline guard only handled inPos + j. I'll pull the bounds check into a small At helper that returns zero beyond source.Length, and use it in the search, in the frame copy, and in the phase-vocoder buffer fill. The lower bound is clamped at zero. A test should stretch a steady sine and check that the dominant frequency is unchanged and that the RMS is roughly constant across the output, without frame-rate dips.